Table adapters and report identifiers each have duplicate names for the same thing: two names for the maintenance-schedule adapter, and enum aliases that share values with other report types. Callers mix the names, which hides what is actually used. Leave one canonical name for each, with behaviour unchanged.

TA_app exposes the scheduled-maintenance adapter twice. taMtzPro is the real auto-property, and taMtzProg is only an expression-bodied alias that returns it. mtzProgr reads the alias through TA_app.obj.taMtzProg. I want to drop the alias and point mtzProgr at TA_app.obj.taMtzPro directly. The same instance comes back, so behaviour does not change. I keep mtzProgr's own public taMtzProg member because its callers probably use that name. I would rather remove the alias than the property because taMtzPro sits beside the other short names like taAnagCau.

The reportRichiesto enum has the same problem. ReportInter_pdf, ReportMTBF_MTTR_pdf and rptIntervMtz duplicate the values of repDettaglio, repMTBFMTTR and repTicket. I remove them, update mod_reportInterventi and mod_elencoRichieste to use the canonical names, and shorten the enum comment. The integer values stay the same, so the ExportPdf URLs and print calls are unaffected. I still need to search the project for any leftover references to the removed names. A build plus a check that the generated report URLs keep the same tipo numbers is enough to confirm this.